The logger misbehaves in several small ways. Two threads reaching the singleton at the same moment can each build an instance. One malformed number or boolean in the INI file aborts the rest of the settings load and skips the key check. Long log entries are silently dropped when encryption is on, because they are too big to encrypt in one go. One folder segment that cannot be created stops the rest of the log folder from being made. An empty IncludedModules or ExcludedModules value is treated as a one-entry list. Each of these should degrade gracefully.

The singleton getter checks `_instance == null` and constructs a `ZalvaTra` without a lock, so concurrent first calls can each create one. I could use double-checked locking or a lazy wrapper, but the simplest fix is to take `logWriteLock` around the check and the construction. That lock already exists in the class. Locking on every get costs a little, but the getter is cheap and this keeps the change small. Before I rely on that field I still need to confirm it is static and initialised before the first call.

In the settings reload, `MaxFileNumber`, `MaxFileSize`, `ShowThreadInfo` and `ShowInConsoleProp` go through `int.Parse` and `bool.Parse`. A bad value throws, the catch skips the key validity check, and every key after it is never read. I'll switch to TryParse and fall back to the current value, so a bad entry behaves as if it were absent. `Enabled` is different: it already ignores the current value and defaults to False, so a bad value there should also mean false. Writing it as TryParse combined with the parsed result keeps that rule. Environment-variable expansion of `LogFolder` still happens after all the keys are read.

Encryption calls `rsa.Encrypt` on the whole UTF-8 payload with OAEP, which only accepts up to `KeySize / 8 - 42` bytes. Anything longer throws and `Write` drops the entry. Raising the key size is not an option, because the imported public key overrides the size passed to the constructor. Instead I'll cut the bytes into pieces of at most that length and encrypt each piece. Each piece's base64 goes on its own line, joined with `Environment.NewLine`. A cut should not fall inside a multi-byte character, so while the byte just past the cut is a continuation byte (top bits `10`, tested with `& 0xC0` against `0x80`) I pull the cut back. That way every piece decrypts to valid UTF-8 on its own. The loop must still run once for an empty string, so that output keeps the single-line form, which is why it also continues while no line has been produced.

The multi-line output means whatever reads encrypted logs back must decrypt line by line and concatenate the results. That reader still needs a look. It is probably outside this file.

The directory builder walks backslash segments and wraps the whole loop in one try. A UNC path starts with "\" and "\\" probes, so one failing segment ends the loop early. I'll put a try around each segment's exists/create so later segments are still attempted, and keep the outer catch. For the module filters, an empty string currently passes the `!= null` test and splits into one empty entry. For `IsModuleIncluded` that means a named module is reported as not included, and the else branch meant to include everything only runs for null. Checking `string.IsNullOrEmpty` sends empty to that branch, so it now returns true for every module. `IsModuleExcluded` with an empty list simply excludes nothing. The exact, case-insensitive matching, where spaces after commas still count, stays as it is.

Tests should cover several cases. Parallel first access must yield one instance. An INI with a non-numeric `MaxFileNumber` must keep the old value while `ShowThreadInfo` and later keys still load, and a garbage `Enabled` must give false. An entry longer than one block, with multi-byte characters near the boundary, must produce several lines that decrypt and join back to the original. An empty entry must give exactly one line. An empty `IncludedModules` must include an arbitrary module, and an empty `ExcludedModules` must exclude none.